The data-loading engine hardcodes several magic values. The API version is set as "2.0" when available lists are loaded. The page size of 1000 rows per request and the ceiling of 30000 rows before a list is marked as limited are written inline in both paging loops, once for the V1 endpoint and once for the OData query builder endpoint. The same version, the list-name prefix and the XML namespace are duplicated in other parts of the add-in. I want these values defined once and shared, so that changing the page size, the row limit or the supported API version stays consistent everywhere.

Today `LoadAvailableListsAsync` assigns the literal "2.0" to `QueryItems.ApiVersion`. The data-loading routine has two near-identical do/while loops, one calling `GetAppDataAsync<DataRecordV1>` and one calling `GetAppDataAsync<DataRecord>`. Each loop puts the page size 1000 into the `$top` query parameter. Each advances `skip` by the number of rows returned. Each stops and sets `list.Limited` once `skip >= 30000`. Each keeps going while `data.Count == 1000`. The 1000 appears twice per loop, and the two copies must agree: if `$top` and the loop condition diverge, paging either stops early or issues one extra empty request.

The root problem is duplication of magic numbers across two branches, and of the version across files. The version checker elsewhere builds `new Version(2, 0)` separately from the string this engine writes. I'll move these values into the shared `Constants` class: `CurrentApiVersion`, `RowCountPerRequest` and `MaxDataRowCount`. The list-name prefix and XML namespace constants belong there too, since the other files are being updated at the same time. I'm not refactoring the two loops into one generic helper. They differ in record type and URL shape, so merging them is a larger change than this cleanup needs.

The values must stay identical: "2.0", 1000 and 30000. Two edge cases matter. `CheckVersion` now parses the same string with `new Version(...)`, so the constant must be a parseable version string. Attribute usages need the namespace constant to be a compile-time `const`. `RowCountPerRequest` is interpolated into the URL and compared against `data.Count`, so it should be an integer `const`. Keeping `MaxDataRowCount` a multiple of the page size keeps the cutoff at the same point as before.

A test should pin down three behaviours. Paging must request pages of `RowCountPerRequest` rows. It must stop when a short page comes back. It must set `Limited` once the accumulated count reaches `MaxDataRowCount`. It should also check that the API version assigned to `QueryItems` passes `CheckVersion`.